Several integration projections carry small readability blemishes. In the Macrium export projection, the final object is built into a temporary variable that exists only to be returned on the next line. Tidy this so the method reads directly, with identical output and no behaviour change.

In MacriumExportProjection, the method that assembles the export object collects warnings for UNSUPPORTED_FORMAT and INVALID_VALUE timestamps. It then builds a JsonObject named result and returns it right away. The variable is used nowhere else, so it only adds a declaration and an extra return line. I will return the object initializer directly. Every key and value stays as it is: kind, schemaVersion, exportType, siteName, hostname, scope, sourceTrust, source, warnings, and status, which is SUCCESS when there are no warnings and PARTIAL otherwise.

This belongs to a broader readability pass. Other projections get similar treatment, such as clearer local names in the SNMP and UrBackup code and a named row limit in topology discovery. There are no edge cases, because evaluation order and the contents of the object do not change. Existing tests for this projection should keep passing unchanged. If a test is missing, one should pin down the SUCCESS/PARTIAL status and the warning codes for each timestamp state.